Three problems in the lobby scene. First, a VIP player's name keeps drifting to the right. Each time the VIP icon is refreshed, the name moves a little further, when it should move over once to make room for the icon. Second, when the game tries to send the player back to the table from their last session and that table no longer exists, the lobby stays on the loading screen and gives no explanation. The player should see a notice saying why, and the loading should clear. Third, the chip-fall effect does not appear where it is asked to.

In the VIP icon update of LobbySceneController, the name is shifted with `localPosition += new Vector3(20, 0, 0)` whenever vipLevel is non-zero. That offset is relative to wherever the name happens to be, so each extra call pushes it another 20 units. This probably happens when profile data arrives more than once or when the user variable updates. The fix is to make the shift absolute. I'll record the name's local position once in Start, after profileController is assigned, into a private field playerNamePosition. The VIP branch will then set the position to that value plus 20 on x. This is better than tracking a flag for "already shifted," because it holds however many times the method runs. The early-return branch for a non-VIP only hides imageVip and doesn't touch the name, and I'm leaving it alone.

For auto-joining the last room, the extension dispatch handles EXT_ROOM_AUTO_JOIN but has no branch for the last-room variant. An error reply from that request is therefore ignored and the loading panel never comes down. I'll add a branch for ConstantData.EXT_ROOM_AUTO_JOIN_LAST_ROOM, and that constant probably needs adding to ConstantData. The handler reads EXT_ERROR_CODE. On a non-zero code it calls ShowLoading(false) and opens popupError under canvasMain. The popup's text comes from LanguageHelper.GetErrText using the server's EXT_ERROR_MSG as the fallback, matching the pattern the other handlers here use. On success I do nothing, because the room join itself takes the player onward through the normal join flow.

ShowChipFall instantiates the prefab and then sets `gameObject.transform.position`, which moves the lobby controller's own object instead of the popup. That is a plain slip, and the fix is to position `popup`.

For tests, the VIP case should log in as a VIP and load the lobby. It should wait until the icon sprite is set, let a few more frames run, and then assert that the name sits exactly 20 units right of where it started, not further. The last-room case should set IsLastJoinedRoom, load the lobby, and expect the error notice to show. It should also check that the autoJLR extension request was sent, that loading is off, and that the scene is still the lobby. A related fix in CreateTableController, which needs a null check on LastJoinedRoom, goes alongside this.